The custom report number parameter kind for three-decimal values has an unclear name, "FixedPoint", that describes its storage rather than what it holds. It should have a name that says what the value is, so report settings code reads clearly. Formatting and input must not change.

Right now this class switches on the parameter kind in two places. For display, Integer formats with "n0", FixedPoint with "n3" in the current culture, and Money goes through CurrencyHelper.MoneyToString. For editing, Integer gets a Count number input and FixedPoint gets a Weight input, both using the parameter's MaxValue, MinValue and current Value. I am renaming the enum member in NumberReportParameterKind, so both case labels here have to follow or the build breaks. I am doing a plain rename and not keeping the old name as an alias, because two names for one value would keep the confusion alive. The same kind of enum clean-up is probably happening in other parts of the model.

Nothing else should change. The renamed kind still gets "n3" formatting and the Weight input mode with the same bounds. One thing still needs a look: whether these kinds are ever saved or read by name, for example in stored report definitions. If they are, renaming the member could break loading of existing settings. A test should check that a value of the renamed kind still displays with three decimals in the current culture, and that it still builds a Weight input that honours MaxValue and MinValue.